Several local names in the upgrade version manager code say nothing about what they hold, or say the wrong thing. Examples are `params1`, `employee`, `placeholders2`, `node1`, and query results whose names describe the opposite of what they select. This makes the placeholder redirect and replace logic hard to follow and easy to misread, in code that is already dense with nested LINQ. I want these locals and query variables renamed to describe what they contain, with no change in behaviour. Anyone reviewing or changing the placeholder handling should be able to trust the names.

The code works, but its names fight the reader. In the method that lists libraries, the installed libraries come back from `libraryManager.GetAllLibraries(true)` into a variable called `params1`. That name sounds like a method argument. In the loop over `libraryManagerModules`, each `ILibManObject5` is called `employee`, which has nothing to do with this domain. The filtered list of placeholders whose name contains `oldPlaceholder` is `placeholders2`. The lambda that matches a tree node by `ObjectGuid` uses `node1`, right next to a local called `node`.

The worse cases are names that point the wrong way. In the method that removes missing placeholders, the final query keeps managers whose matching placeholder is non-null and has a null `EffectiveResolution`, and selects their `ObjectGuid`. Yet it is called `placeholdersCorrectResolution`. It actually holds the managers with an unresolved placeholder, and those are the ones passed to `RedirectPlaceholderResolution`. In `RemoveAndReplacePlaceholder`, the intermediate query pairs each placeholder with each library manager, but it is named `replacedResolutions` before anything has been replaced. The next query, `libsWithPlaceholders`, keeps the pairs for which `ReplacePlaceholderWithNewPlaceholder` returns true. Any such result causes an early return before `CheckResolutionIsCorrect`. The comment there says "Nothing was replaced". So a true return probably means a replacement did not happen, and I will name that sequence `placeholdersNotReplaced`. The pairing query becomes `placeholdersInManagers`. I should still look at `ReplacePlaceholderWithNewPlaceholder` to confirm what its return value means, so the new name does not mislead in a different way.

I am sticking to pure renames. I will not restructure the nested queries or rewrite the `Count().Equals(0)` check as `Any()`. Either would tidy things up, but a rename-only change is easy to review as behaviour-neutral. Mixing in logic edits would blur that. For the same reason I am leaving `temp` alone, since it is read only once on the next line, and I am not touching the comments. The range variable `libManagers` becomes `libManager`, because it ranges over single managers.

One risk is name collisions. C# does not allow a lambda parameter or a loop variable to reuse the name of a local that is in scope. I am renaming `employee` to `libraryManager`, so I need to check that the enclosing method has no other local or parameter of that name. The same name is used in the library-listing method, but that is a separate scope. The range variable `libraryManager` inside the later nested query is in yet another method. LINQ range variables are also subject to the shadowing rule, so I will check `libManager` against its surroundings too. `treeNode` cannot clash with `node`, because the two names differ.

Nothing outside these methods should need to change. All the renamed identifiers are locals, range variables or lambda parameters, so no public surface changes. A full build is the main check, because a collision or a missed reference would fail to compile rather than fail at run time.

For tests, existing behaviour should be pinned down rather than new behaviour. The checks should cover these cases. Only libraries whose company contains the Evritor name, and not the Ixvoto name, are listed. Redirection is called once per manager that holds a matching placeholder. `CheckResolutionIsCorrect` is skipped when any replacement reports true. Only managers whose placeholder has a null effective resolution are redirected. If those pass before and after the rename, the change is what it claims to be.